The pause screen class keeps a reference to the movement joystick in a private field whose name is misspelled as "Jostick". The typo makes the field hard to search for alongside other joystick code, and it looks careless to anyone reading the class. The field should be spelled correctly everywhere it is used. The behaviour of pausing, resuming and quitting to the main menu must stay exactly as it is now.

PauseGUI looks up the "Movement Joystick" object once at startup. It stores its ETCJoystick component in the private field moveJostick. That field is then used in three places. Resuming sets its activated flag to true. Pausing sets activated to false, alongside hiding the crosshair, the recipes window and the attack panel. ClickQuit sets enabled to false before loading the MainMenu level. The only problem is the misspelled name. Nothing about the logic is wrong, so I only rename the field to moveJoystick and update each place that reads or writes it.

The field is private, so no other class can refer to it by name. The rename should therefore stay within this file, though a quick project-wide search for the old spelling is still worthwhile. It is a plain private field without SerializeField, so Unity probably does not serialize it, and renaming it should not break any scene or prefab data. I am deliberately not touching anything else: the lookup string "Movement Joystick", the mixed tabs and spaces, and the null handling all stay as they are. There is no behaviour to pin down in a new test. The check is that the project compiles with no stale references, and that pausing, resuming and quitting still toggle the joystick as before.